The hotbar never shows which slot the plugin's commands have selected. The slots stay in the game's native order with no outline on the selected one. When the inventory upgrade plug-in adds spots, a wide bar is drawn at native padding and is not fitted. The selected slot should sit in the centre of the bar, with the other slots placed around it and each battery indicator moving with its slot. An outline should mark the selection and disappear when nothing is selected. Two settings under [Hotbar] should be offered: "Pack occupied slots" and "Highlight thickness". Unloading the plugin must put the bar back as it was.

Today the plugin's Update only does two things: it ticks Commands against View with the pressed directions, put-away and drop, and it logs each new LastResult. It never touches InventoryUI. HotbarPresentation already holds the state a presentation layer needs: the highlight component and its rect, the native padding, the spot, offset and battery arrays, and the SetPadding, RestoreOffsets and Dispose helpers. Nothing builds it, though, and nothing feeds it the selected slot, so the bar stays exactly as the game lays it out.

I give HotbarPresentation a constructor that binds "Pack occupied slots" (off by default) and "Highlight thickness" (4 by default) under the Hotbar section. It also gets a Refresh that the plugin calls every frame with the live InventoryUI, View and Commands.MainSlot. Refresh works out a rank for each spot. It uses HotbarLayout.PackedRanks when packing is on and HotbarLayout.Rank otherwise. Each spot then moves to its rank's x position. I do this by adding a shift on top of the spot's own base offset, through the offset delegates. I do not reorder transforms or reparent anything. That leaves the game's own hierarchy and data untouched. It also makes undoing the change a matter of writing the base offsets back, which RestoreOffsets and Dispose can already do. Each spot keeps the shift it currently has, so a spot whose rank has not changed is skipped and frames stay cheap.

Battery indicators are separate children, so they need their own bookkeeping. When the bar is read, each battery is assigned to the spot whose local x is nearest to it. Spots with no battery stay at -1. When a spot moves, its battery's localPosition is moved by the difference between the new shift and the shift it had before.

Reading the bar is the expensive part. I redo it only when the UI's child count changes or the usable slot count changes. That count is the smallest of the view's count, the UI's spot count and the capacity of the _spots array. A different InventoryUI instance calls Dispose first, so the old bar gets its offsets and padding back, and then the new bar's native padding is captured. While reading, the bar is first set up at native padding. Then the width from the first spot's left corner to the last spot's right corner is measured, and HotbarLayout.FitPadding turns it into a fitted padding that is applied before the final setup. With no slots, the fitting is skipped. The highlight is created lazily under the UI and follows the selected spot's localPosition and sizeDelta. It is disabled when main is negative or not below count, which covers the case where nothing is selected.

Outside the class, the plugin has to keep a HotbarPresentation built from Config in Awake. It calls Refresh only while InventoryUI.instance is not null, and disposes the presentation in OnDestroy so the bar is restored when the plugin goes away.

Tests should pin down the following:
- The selected slot goes to x=0, the others sit at ±80, and the battery follows its slot.
- With packing on and an upgraded five-spot bar, the occupied slots gather around the selection.
- A nine-spot bar fits to 75-unit spacing.
- The highlight matches the selected spot's position and size, uses a configured thickness of 6, and reads "none" once the slot empties.
- After destroy, the positions are back to -320 through 320 and the battery is back at its native place.